The kiln auto-feed skips blacklisted "rare" wood even when the ProtectRareWood setting is turned off. Players who disable that protection still see the kiln pass over those woods. With the setting off, no wood should count as blacklisted, so the toggle actually does what it says.

Right now IsWoodKilnBlacklisted only returns false early for a null or empty prefab name. For any other name it cleans the name with ItemInfo.CleanPrefabName and checks both the cleaned and raw forms against GetKilnWoodBlacklistSet. The AutoFeedProtectRareWood config entry is never consulted here, so the blacklist applies whatever the player has chosen. I could make callers check the flag, but this function is the single point that decides "blacklisted", so gating it here covers every caller at once. It also keeps the doc comment honest. I'll fold the flag into the early return, next to the null/empty check, and update the summary to match.

Edge cases: null or empty names stay non-blacklisted as before. With the setting on, behaviour is unchanged. Callers should probably still be checked for any that read the blacklist set directly rather than going through this function. A test should pin down both states: with protection on, a listed wood is passed over by the kiln. With it off, that same wood is accepted.